When a tree list is loaded with a number of stems to cut on each record, the simulator can remove more stems than were marked. The Newfoundland simulation splits input tree records into several records across a spread of diameters, and the cut amount does not follow the split the way stems and weight do. A tree marked for 25 stems can lose that many from every piece. Cuts given on input should be applied exactly once per original tree, whether or not its record is split. Otherwise thinning results and residual stand figures are wrong.

The record-splitting step in the common models divides a tree into cnt records. It already divides Stems and Weight by cnt, spreads the DBH around the base value and adds cnt - 1 to a running offset. StemsToCut is left alone, so every split record keeps the whole cut from the original tree. When the cut is applied, the stems removed across the pieces add up to about cnt times what was asked for, or the cut is capped by the smaller per-piece stem count, which is also wrong. The fix is to divide StemsToCut by cnt in the same place as Stems and Weight. Each piece then keeps the same cut-to-stem ratio as the original record, and the total over the pieces matches the input. I considered applying the cut before splitting, but that would reorder the load pipeline. Scaling the field together with its siblings is the smaller and more consistent change.

On the test side, the loader helper in the tests builds its trees table without a ToCut column, so nothing ever exercised this path. I am giving the helper a toCut argument, ahead of the species params, and writing that value into a new ToCut column on every row. The existing tests pass 0.0, so their behaviour should stay as it was. I still need to check that the loader reads a ToCut column by that name and treats zero as no cut.

The new test loads two species, "BF" and "BS". That gives six trees of 100 stems each, with 25 to cut on every one. It runs a single cycle with Years = 1 and YPC = 1 and records the sum of StemsAfterCut() over all trees when the cycle ends. The expected total is 6 × (100 − 25), with a small tolerance because division by cnt can leave fractional stems.

One thing to watch: this assertion relies on one cycle not adding mortality or ingrowth in a way that changes StemsAfterCut. I should confirm that StemsAfterCut reflects only the input cut at that point. If splitting does not happen for these diameters, the test would pass trivially. The 2.0 + 0.5·i diameters are probably meant to trigger it, but that needs a check.